The update routine for the window record builds its UPDATE statement with two booleans named flag and flag2. Nothing in those names tells a reader that one controls whether a comma goes in front of the next column and the other records whether anything changed. The comments have to explain them, and a reader still has to check which is which every time. The locals should get names that say what they mean. The SQL that is produced, the parameters, and the rule that the command runs only when some column changed must all stay exactly the same.

The save path builds "UPDATE [dbo].[YWindow] SET " one column at a time. Each field, HomeBuyerID through ScenarioNum, is compared with its stored underscore value. For each one that differs, the code appends the column assignment, adding a leading comma only when `!flag`, and adds the parameter. It then sets flag2 to true and flag to false. After that it always adds the WHERE on HBWindowID and the LastChangedDateTime concurrency condition, but the command only executes inside `if (flag2)`. The explanatory comment says the same thing in words, "flag is true until the first changed column is added", because the names themselves don't.

That is the whole problem: opaque local names. flag starts true and means "no column has been written yet". flag2 starts false and means "at least one column changed". I'll call them first and changed. Those names read correctly at every use. `!first ? "," : ""` now says "comma unless this is the first column", and `if (changed)` says what it guards. This is a pure rename, so the boolean logic is untouched: first still starts true and goes false once a column is added, and changed still starts false and goes true.

I considered replacing the pattern with a list of assignments joined by commas, or folding the two booleans into one, since changed is always the inverse of first once the first column is added. Either would cut repetition. But both alter the structure of fifteen near-identical blocks and make review harder for no behavioural gain. Keeping the two variables also keeps the two intents separate: one is about punctuation, the other about whether to run. A straight rename is the smallest change that fixes the readability complaint.

There are two edge cases worth keeping in mind. If no column differs, the text becomes "UPDATE ... SET  WHERE ..." and is never executed, because changed stays false. That holds as before. If exactly one column differs, no comma appears, because first was still true when it was written. I need to make sure every block gets both renames. A block that kept the old name would fail to compile, which is at least loud, but a block where first and changed were swapped would compile and silently break the SQL. So I'll check each assignment pair carefully.

Beyond the locals, the comments mention the old names: the note above the declarations and the note about the WHERE clause that refers to flag2. Both need the new names so they don't point at variables that no longer exist. The later `if (flag2)` guard becomes `if (changed)`. The insert path and other methods might use similar flag names, but I'm only touching this method's locals. Any matching cleanup elsewhere would need a separate look.

For tests, the useful assertions are on the generated command. With no changes, no command should run. With one changed column, for example Scenario, the text should contain "[Scenario]=@Scenario" with no stray comma, and the parameter should be VarChar of size 0xf. With two changed columns, exactly one comma should separate them. In every case the WHERE clause on HBWindowID and the concurrency condition should be present. Those tests would pass both before and after the rename, which is the point.